When this control prepares tooth parts for freeforming (transformed by the jaw matrix, semi-transparent), it does not react to edits on those parts. Mesh changes, mouse clicks on a part, and tooth changes go unnoticed. The control should respond to them, and only once per event, however often the parts are prepared.

In the loop that prepares each part, the control calls ApplyTransformationToMeshUsingJawMatrix, sets FreeformingAllowed to true and sets Opacity to 0.6. It never subscribes to the part's OnMeshChanged, OnMouseDownObject and OnMouseUpObject events or to the tooth's OnChanged event. So _OnMeshChanged, toothpart_OnMouseDownObject, toothpart_OnMouseUpObject and t_OnChanged never run for these parts, even though freeforming is now allowed. I will subscribe all four right there in the loop. Each subscription removes the handler first and then adds it. The same tooth is visited once for each of its parts, and the setup probably runs again whenever editing is re-entered. Removing first keeps a single subscription and avoids tracking which objects are already hooked.

Dispose is meant to unsubscribe these handlers again. I still need to check that it does so for all four, or the parts will keep the control alive. I am also dropping the two Miscellaneous using directives, which look unused here; the build will confirm that. A test should run the preparation twice, change a part's mesh, and check that _OnMeshChanged fires exactly once. It should also check that after Dispose no handler fires.